The center visit contract checks actor roles against bare numbers: 1 to 3 and 23 for general access, 1 and 2 for correcting a departure or voiding a closed visit, and 1 to 23 as the outer range. Nothing shows what those numbers mean or ties them to the project's shared user role enumeration, so a renumbered role or a misread check could slip through review. The checks should be written in terms of the named roles (owner, director, manager, teacher), matching the other center contracts, with exactly the same accepted and rejected values as today.

In this contract the role rules are spread across several places, all as literals. `Role(long)` accepts 1 through 3 or 23. Wherever a role is read, the query's `expectedActorRole`, the stamp's `actorRole`, the reply header's `actorRole`, the status receipt's rewritten role and each history pair's `actorRole`, the code first bounds it with `N(..., 1, 23)` and then passes it through `Role`. The closed-visit privileges, meaning the `correct_departure` and `void_closed` checks and the `canManageClosed` flag, use `role is 1 or 2`. The doc comment notes that callers bound the number to 1 to 23 first, though that range alone would let 4 through 22 in.

This is not a behavioural bug. The numbers are opaque, and they are duplicated with no link to the `User_Role` enumeration in the `root` namespace that defines them. The sibling contracts for sessions, safety, resources and identity are being moved to that enumeration too, so this file should match them.

I plan to import `root` and replace each literal with the matching member cast to int. 1 becomes `User_Role.Owner`, 2 becomes `User_Role.Direktor`, 3 becomes `User_Role.Manager` and 23 becomes `User_Role.Teacher`. The bounding range therefore runs from `(int)User_Role.Owner` to `(int)User_Role.Teacher`, and `Role` becomes "Owner through Manager, or Teacher". I considered a small helper or a set of allowed enum values, but the existing shape of bounded `N` first and pattern `Check` second is deliberate and shared across the contracts. Keeping it and only naming the constants keeps the change mechanical and easy to check. Enum-to-int casts are constant expressions, so they work inside `is` patterns. `Role` takes a `long`, and the int constants convert implicitly in the pattern. `N` also needs plain numeric bounds, which is why I cast rather than passing enum values.

The main risk is that the enum values differ from the literals they replace. The range forms depend on Owner being 1, Manager being 3 and Teacher being 23. If Teacher were anything else, the outer bound would silently move. I need to confirm the enum's numeric values before relying on them. The spelling `Direktor` is whatever the enum uses, and I will follow it. Everything else stays as it is: the `actorUserId` bounds, the `canWrite` and archive logic, and the rule that the reply role must equal the request's `expectedActorRole`. The comments still mention "roles 1 and 2" and "1 to 3 and 23". Those numbers remain accurate, so I can leave them, though naming the roles there would also help.

Beyond this file, the other contracts receive the same treatment. One bounds with `User_Role.Parent`, and the identity contract maps staff, child and guardian kinds to Teacher, Student and Parent. Each file needs its own `using root;`. I should also check whether any other code in this project still compares role literals.

Tests should pin the accepted set exactly. Roles 1, 2, 3 and 23 pass the query, stamp, header and history checks. Role 0 and role 24 fail the range, and role 4 and role 22 pass the range but fail in `Role`. Only roles 1 and 2 may send `correct_departure` or `void_closed` or receive a `canManageClosed`-derived true. Roles 3 and 23 get false for `canCorrectDeparture` and `canVoidClosed` and are rejected on those stamps. The status receipt path should still copy a reply role within 1 to 23 into the query record before the header comparison.